Several battle tests only pass because they seed `Random` with hand-picked values. They depend on a particular roll landing where they need it: a box drop at stage clear, a gold-goblin hit that does or doesn't open the portal. Any change to how often or in what order the game calls `Random` silently reshuffles those outcomes and breaks the tests for reasons unrelated to what they check. The stage, goblin-reward and goblin-portal tests should still prove the same behaviour, but without depending on lucky seeds or on a box being counted at an exact moment.

Today the stage test starts its battle with a hook that calls `Random.InitState(3)`, and the comment says why: the drops roll, a box is among them, and the start reseeds. It then asserts that `pd.obtainedBoxList.Count` has grown right after the wave and boss checks. The goblin reward test seeds 3 before `GenerateGoldGoblin`. The portal test seeds 1 and taps the goblin up to 80 times until `popGoblinPotal` becomes active. Each of these depends on a specific sequence of random draws. The dungeon setup in the other test class also seeds 7, for the same kind of reason.

The fix I want is to control the outcome through data and waiting, not through seeds. For the portal test, I set `gd.goldGoblinDBList[0].GoblinRoomRate` to 10000 so the first hit opens the portal. The loop then becomes a fixed handful of taps, 10, with no early-exit condition, followed by the same assertion that the popup is active and the game paused. I should check that the taps made after the popup opens while paused do nothing harmful. For the reward test, I set the same rate to 0, so no portal can interrupt it and the rewards it measures are only the goblin's. It now seeds 5 rather than 3, but no longer depends on a roll deciding between portal and reward. Picking another seed by trial would only move the fragility somewhere else.

For the stage test, I drop the seeding hook entirely. The box from the clear probably arrives as a flying drop, so it may land after the next stage has already begun. That means I should stop asserting the count at one instant. Instead I wait with `p.Until` for the count to exceed the starting value, after the other checks, including `curWave` being 1. Whether the clear always yields a box independent of the roll still needs a look. If it doesn't, the wait would hang rather than fail cleanly.

Mutating `goldGoblinDBList[0]` touches shared game data. I need to confirm that each test gets fresh data from the `GameTests` setup so the rate doesn't leak into other tests. While I'm in these tests, I'll replace the repeated `GameData.GetInstance()` calls with the existing `gd` shorthand. The dungeon test needs the same treatment in its own file: stop seeding, set the ticket count explicitly, and clear the obtained boxes so the boss's box has room.

The tests should pin down these behaviours. A rate of 10000 opens the portal and entering it switches `stageMode` to GOBLIN with the expected `stageGold`. The game returns to NORMAL with the gold credited and `curStageNo` at 2. A rate of 0 gives plain goblin rewards. A stage clear eventually adds a box, whatever the random state.